Two association bugs need fixing. A peer that negotiates a very small non-zero maximum PDU length can make our outgoing socket buffer size wrap around to a huge value. Separately, the placeholder attribute for an empty data set lands in the wrong collection.

During association negotiation, when reading, the code takes the peer's maxLength. If it is greater than zero, it computes the outgoing buffer size as Math.Min of maxLength and a.Maxbuf, minus BufferSafetyMargin, and passes that to AllocateSocketOut. Because the arithmetic is unsigned, a peer value below BufferSafetyMargin wraps the result to an enormous size. I will change the guard so it requires maxLength to be at least BufferSafetyMargin. Smaller values then take the same path as zero, which is probably the default allocation; that path still needs a check. A test should negotiate a maxLength just below the margin and confirm the allocation does not wrap.

The second problem is in the send path. When msg.dataSet is empty, the code adds the 0x00080000 placeholder through msg.Add, so it goes to msg itself rather than the data set. The fix is to add it to msg.dataSet, with dataSet as the attribute's parent. A test should check that an empty data set, once sent, holds exactly that one element.